The journal's shop tab never shows its "new item" badge when a lot or skin becomes buyable between visits. Each time, the shop compares the items against a snapshot taken at that same moment, so nothing ever looks new. Players should see the badge after progress unlocks something new in the shop, for example once the first building is finished.

In MyShopController.UpdateShopElementsStatus, shopElementsStatus is replaced with a new dictionary on every call. The count check that follows is then always true, so the snapshot is refilled from the current items each time. Nothing earlier is kept to compare against. The result is that the NewShopItem notification flag is never raised when an item goes from unavailable to available. The fix is to create the dictionary only when it is null. The first call then fills the snapshot, and later calls compare against it. I'd rather do this than add a separate "previous status" field, because the existing count check already seems built for this. I still need to check that the snapshot is persisted or reset properly across a new game.

The test opens the shop, closes the journal, and confirms the flag is clear. It then marks the quest "Training_FirstBuilding" complete, which should make the gardener's skin buyable. After a level is won and the player returns to the garden, it asserts that NewShopItem is set and that no exceptions were thrown.